The diagnostics-save test can stall the whole test run. If report.xml or report.html already exists in the target folder, saving asks for confirmation and leaves a window open that nothing answers. Saving both reports should complete unattended, whatever the folder already contains.

Today the test loops over report.xml and report.html. For each one it sets FileName on the diagnostics control's saveDialog field through program.OnWindow, clicks btnSaveDiagnostics, and expects CloseDialog to report "Save As". The dialog keeps its default OverwritePrompt, which is true. So when the file is already there, probably from an earlier pass or a reused folder, a second confirmation box appears. The test's dialog handling probably does not expect it, and the window thread then waits on it indefinitely.

I could delete the files before each save, but that only helps while I can predict exactly what sits in the folder. Turning off OverwritePrompt on the same dialog instance removes the extra box entirely, so I expand the lambda to hold the dialog in a local and set both properties there. Separately, the harness now runs OnWindow calls through a 60-second wait that fails with the titles of the open windows, so any leftover dialog surfaces as a failure instead of a hang. The test should still assert "Save As" for both names, and it should pass on a second run into the same folder.